The %APPDATA%\SalonBooking folder path is built separately for the poll checkpoint, the saved credentials and the database settings, and the tests build it yet again. These copies can drift apart. There should be one definition of where the program keeps its files, used by the program and the tests alike.

Today three places each build the same path. PollCheckpointStore.CheckpointPath, CredentialStore.CredentialsPath and DatabaseSettings.LoadOrCreateDefault each combine ApplicationData with "SalonBooking", create the directory, and append their own file name. TestSupport.AppDataFile builds the same path a fourth time. The test copy does not create the directory, so it already differs slightly from the others. I am pulling the logic into one internal static AppDataFile(name) on PollCheckpointStore, keeping the Directory.CreateDirectory call. CheckpointPath becomes a one-line expression over it, and it is internal so the other stores and the test project can reach it. A separate helper class would be tidier in theory, but this store already owns the code, so I am not adding a new file.

CredentialStore and DatabaseSettings change to call the helper. Their `using System;` lines become unneeded where Environment was the only use. TestSupport loses its own copy, and the tests call the shared one. Deleting files through the helper now creates the folder first, which works fine on a clean machine. The tests should go on pinning down the three file names and the malformed-checkpoint fallback.